Two problems in the connection settings. First, typing a non-numeric serial number and pressing write makes the write fail with an unhandled parse error. The serial should instead keep the value read from the device, and the error should be logged. Second, on mod2 devices with the second stop-bit setting, the stop-bit combo reads back wrong. The stored code should round-trip so that reading and writing the port byte is stable.

In the mod2 branch the stop-bit combo is filled from `((reg & 0x40) >> 6) - 1`. That only ever looks at bit 6. When the device stores code 2 in bits 6-7, the mask gives 0 and the index becomes -1, so the wrong entry (or none) is selected. A later write then adds one to a bad index and corrupts the port byte. The comment already says the stored code is the combo index plus one, so I keep that scheme and widen the mask to 0xC0. The code in bits 6-7 then comes out as 1 or 2. I also reword the comment to say the code lives in bits 6-7. On the writing side, the stop-bit code builder needs its One/Two checks moved out of the parity loop so the bits are set even when the parity array is empty. That matches the same bits.

For the serial number, `uint.Parse` on the text box throws on text such as "12a". I use TryParse instead. On failure I fall back to the serial currently held in `hDgsConfig`, built with ShortsToInteger from Hi and Lo, so the rest of the config still writes. I log an ERROR with the bad text rather than aborting the whole write. A test should set the serial to "12a" and check that the writes still go through and the log message appears. A second test should load a mod2 register set with code 2 in bits 6-7 and assert that the combo index is 1 and the written register value is unchanged.